The swimming movement script is cluttered with explicit float casts that add nothing. Values that are already floats, like Time.deltaTime, or that get promoted when combined with a float literal, are wrapped in (float) again, sometimes doubly nested. This makes the pitch, roll, counter-yaw, speed and uplift arithmetic hard to read and review. I'd like the script tidied so these expressions read plainly, with exactly the same movement behaviour as today. Feel, speeds and rotation rates must not change. This fits the wider cleanup of the same kind across the other gameplay scripts.

Today the per-frame update in Swim2 does much of its swimmer arithmetic through casts. The upward pitch is scaled by a cast of (0.8f - divesalto). The counter-yaw rightleftsoft is computed from rotationz with two or three nested float casts. The roll and level-off rotations cast rightleftsoft, rightleftsoftabs and Time.deltaTime to float before multiplying. Speed easing toward speed_neutral casts Time.deltaTime. The uplift assignment casts the literal 0.5f. None of these casts changes a value, because every expression already contains a float operand such as Time.deltaTime, 2.2f, 7.92f or 0.8f, and C# promotes the other operand to float.

The cleanup is purely cosmetic, so the main job is to make sure each removal really is a no-op. For the counter-yaw I need to confirm that evaluation order is the same. The old form multiplies rotationz by 2.2f, divides by 100, and then negates by multiplying by -1. Written without casts, rotationz * 2.2f / 100 * -1 associates left to right in the same order, so the float rounding is identical. The second branch, 7.92f - rotationz * 2.2f / 100, keeps multiply and divide ahead of the subtraction, the same as before. The comment's worked values (roll 20 gives -0.44, roll 340 gives 0.44) should still hold. Even if rotationz turns out to be an int, the product with 2.2f is float either way.

The one cast I want to check more carefully is the one around (0.8f - divesalto). If divesalto were a double, the cast would be doing real work, and without it the argument to transform.Rotate would become a double and fail to compile. I still need to look at its declaration. If it is a float or an int, dropping the cast is safe. The same check applies to rightleftsoft, rightleftsoftabs, speed and uplift. They are assigned from float expressions and compared against 1 and -1, so they are probably floats. In any case, each is multiplied by Time.deltaTime, which forces float arithmetic.

I am choosing to simply delete the casts rather than rewrite the expressions more heavily, for example by folding the division by 100 into a single 0.022f constant or replacing the -1 multiply with unary negation. Those rewrites would read better, but they could shift results by a rounding step and blur what should be a behaviour-neutral change. Keeping operands and order exactly as they are means the generated float operations are identical, and a reviewer only has to verify the casts were redundant.

Nothing outside this file needs to change for Swim2, since no signatures or fields are touched. The cast-free style does match the kind of cleanup being made in the other scripts, such as the literal and null-check tidying there. None of the conditions in the update are altered, including the thresholds on rotationz at 90, 135, 180, 225 and 270, the checks on rotationx, and the comparisons against speed_min, speed_neutral and speed_max. So the control flow stays the same.

For verification, the script first has to compile cleanly, which would expose any variable whose type made a cast necessary. Beyond that, a test should pin down that rightleftsoft still comes out as about -0.44 at a roll of 20 and about 0.44 at a roll of 340. It should also confirm that speed still eases by Time.deltaTime * 10 toward speed_neutral, and that uplift is half of speed. A short play session comparing pitch, roll recovery and surfacing against current behaviour would confirm nothing feels different.